The material-application helpers in the analysis code start their search with a redundant explicit cast of null to Material. The cast is noise: it makes the four nearly identical methods harder to read and draws analyzer warnings about unnecessary casts. The methods are the ones that pick a diffuse reflection, direct reflection, transmittance or diffuse scattering material for an analytical element. I want those initializations tidied so they read naturally, with no change in which material gets chosen or applied.

ApplyDiffuseMaterial, ApplyDirectMaterial, ApplyTransmittionMaterial and ApplyDiffuseScatteringMaterial all follow one pattern. Each declares a local Material validMaterial, initialized to null through an explicit (Material) cast. Each divides the element's value by 100 and then iterates its dictionary of analytical materials, such as m_DiffuseReflectionAnalyticalMaterials, comparing each pair's key against that value. Because the local is already declared with the type Material, the cast does nothing: a bare null converts to any reference type, and the compiled code is the same. The cast probably remains from an older form of the code. It only adds clutter and an analyzer hint in every method.

I am dropping the cast and keeping the explicit type. I am not switching to var, because var with a null initializer does not compile without the cast, and that would bring the noise back in another form. This is purely cosmetic. The loop logic, the division by 100 and the later application of the material all stay as they are, so there are no edge cases to reconsider. The same cleanup is probably worth applying in other files that use this style, and I should check them. A test does not need new behaviour to cover. Existing checks that each method selects the expected material for a given value and returns the same boolean should keep passing, which confirms the behaviour is unchanged.